The console start program for the beam analysis app can only be driven by a person typing commands at a terminal. We want automated tests that start the app the same way it starts there: on its own device folder, with HOME and EXTERNAL_STORAGE set up. The tests should then act on it through the same commands ("tap TEXT", "type N TEXT", "back") and read the screen as the program prints it. This would cover the first start (terms, then registration) and a second start on the same device. Test code cannot reach any of this today.

Right now Program.Main does everything inline. It resolves the device folder from args[0], or from "device" when there is no argument. It sets HOME to the folder's "home" subfolder, and sets EXTERNAL_STORAGE to its "sdcard" subfolder only if the variable is empty. It creates that storage directory. It then finds the activity type whose ActivityAttribute has MainLauncher == true in the assembly holding BeamAnalysisGlobal.SplashScreen, and hands it to Host.Launch. The stdin reader thread starts before that call to Host.Launch, and after it comes the loop that prints Describe() whenever it changes and feeds each line to Act. Describe and Act are private, and the launch steps cannot be separated from the console loop. A test can't start the app on a fresh folder or issue commands without copying this logic.

I don't want to duplicate the setup in a test helper. I'll move it into a public static Launch(string deviceFolder) and make Describe and Act public. Main then calls Launch with the same default, so the console behaviour stays as it is. I'll keep the reader thread starting before the launch, as it does now. A test driver can call Program.Launch, Program.Act and Program.Describe directly, and its assertions then match what a person sees at the console.

There is an edge case. Launch leaves EXTERNAL_STORAGE alone when it is already set, and a test process keeps environment variables from one start to the next. So a test that wants a clean device has to set EXTERNAL_STORAGE itself before calling Launch. Otherwise every start after the first would reuse the first test's sdcard. The app's static Database state also survives between starts in one process. The test driver will probably need to reset the fields a fresh process would start with, such as Storage and HasPromptedForDemo, before each launch. Act already returns a bool, which the console loop uses to decide whether to stop. Tests can ignore it.

The tests should check three things. First, a first start on a new folder shows the terms, then registration. It must reject an empty name with its toast and land on HomeScreen with the user name saved. Second, a second start on the same folder goes straight to HomeScreen without terms or registration. Third, accepting the demo opens the example project with its beams and writes its file.